The card reader's serial receive buffer can overflow. Data keeps being appended even if frame detection never drains it, so noisy or unframed input crashes the reader. Also, a stray EOF byte arriving before the SOF makes frame extraction pick a reversed range and mangle data. Reading should stay robust against both.

Today the data-received handler copies every available byte into buf at buf[len++] and never checks len against the array size. The existing comment admits this and relies on frame detection draining the buffer first. If the reader sends garbage without a SOF/EOF pair, len runs past the end and the write throws. Frame detection has a second flaw: EOFpos comes from IndexOf(EOF), which scans from the start of buf rather than from SOFpos. An EOF byte sitting before the SOF gives EOFpos < SOFpos, and the copy and delete that follow work on a reversed range.

For the overflow I reset len to 0 when it reaches buf.Length, just before the write. The stale content is garbage anyway, and restarting keeps the handler simple. I compare with buf.Length rather than a hard-coded size. For EOF I scan only from SOFpos + 1 up to len, which IndexOf cannot do. Tests should cover input longer than the buffer with no frame, a stray EOF before the SOF, and a normal frame.